Several custom IM messages are not recognised when a conversation is read back from the IM SDK. A recorded voice greeting shows up without its voice. Completed one-week-CP tasks and family invite or application replies do not update the earlier messages they refer to. SVGA emoji in mask-date chats are probably matched against the wrong element code too. Each of these custom element codes should be routed to the handling written for it, so greetings play, family invites and applications show as answered, and emoji render.

When a message is parsed, the switch over the parsed `CustomElemType` (`result2`) picks a branch by enum member. The greeting branch builds a `VoiceElem` from the greeting data. The week-CP branch works on `conv.friendItem.WeekCp`. The family branch reads a `FamilyInviteReplyMsg`, looks for an earlier `FamilyInviteMsgBean` with the same `FamilyId`, and marks it `IsDone`. These branches are keyed on `SAYHELLO`, `WEEK_CP_TASK_COMPLETE`, `FAMILY_INVITE_MSG` and `FAMILY_ANSWER_MSG`. The likely cause is that those members do not carry the codes that the sender actually writes into `custom_elem_desc`. The branches then never fire, and a greeting read from the conversation record comes back without its voice. The mask-date reader has the same kind of mismatch: it tests against `JsonMsg` where it should test the SVGA emoji code.

I key each branch on the member that names the real message type: `ENTER_ROOM_GREET_VOICE`, `IM_OneWeekCp_TaskComplete`, `IMCT_FAMILY_APPLY_REPLY` and `IMCT_FAMILY_REPLY`. The mask-date check uses `SvgaEmoji`. I could add the new members next to the old ones in each case, but the old codes probably mean other messages, which would then be sent down the wrong branch. So I replace them rather than widen the cases.

The family rule keeps its shape. A plain reply completes an invite that is not an application (`!IsApply`). An application reply completes an application, and both replies do so only when `num` matches the family id. I update the comment so it describes that pairing. The enum declaration and any sender using the old names still need a look.

A test should send a voice greeting, read the conversation's last message back through `paramsMessage`, and check three things on the result: exactly one `VoiceElem`, the matching file path and duration, and `IsSayHelloVoice` set. The existing mask-date emoji test should switch to the `SvgaEmoji` code.